The aggregation period defaults in this data source are written as fractional counts: one hour when the object is constructed, and one day as the fallback when "AggregationPeriod" is missing from the configuration. They should be whole-unit counts, so the code builds against the integer-count period span API while keeping the same defaults.

Today the constructor sets AggregationPeriod with InfluxPeriodSpan.FromHours(1.0). When loading from configuration, the fallback passed to GetPeriodSpanAttribute for "AggregationPeriod" is InfluxPeriodSpan.FromDays(1.0). The period span factories are probably being changed to take whole counts of a unit. A period of calendar units is a count, and a fractional day or hour has no clear meaning as a period. So these double literals no longer fit and should become integer literals. I could keep a double overload that rounds internally, but that would hide fractional inputs instead of rejecting them, so I prefer passing integers.

The effective values stay as they are. The constructor default is still one hour, and the configuration fallback is still one day. These two defaults differ, and this change is not the place to align them. Other callers need the same treatment. RainGaugeTimeSeriesDataSource's constructor also uses FromHours(1.0). Its GetDescendantsUsingDefaultHierarchy call passes a bare null, which probably becomes ambiguous once another overload exists, so it needs an explicit (Guid?)null cast. A test should pin down two things. A freshly constructed source has a one-hour AggregationPeriod. Loading a configuration without "AggregationPeriod" yields a one-day period.